The receipt printer name, report printer name and "print logo on receipt" setting do not persist across a restart. Whatever is saved in the configuration file, the application behaves as if those three settings were never loaded: receipts and reports go to the default printer, and the logo flag stays at its built-in default. Other values in the same section, such as the receipt printer baud rate and the report margins, load correctly. Loading configuration should put these three values into the shared configuration that the rest of the program reads, so saved choices actually apply.

The loading routine reads many keys from the ini file. Most fields, such as m_ReceiptPrinter_BaudRate, m_ReportPrinter_Margin_Use and m_WeidhtScale_IndexLast, are assigned by bare name. Three of them are not: m_ReceiptPrinter_Name, m_ReportPrinter_Name and m_ReceiptPrint_UseLogo are assigned through `new SysCfg()`. Each of those expressions builds a fresh object, writes the value read from the ini into it, and drops it at once. The value read is lost. The default passed to ReadString or ReadInteger also comes from a second fresh object, so it is always the built-in initial value, never what is already configured.

These three are probably instance members, while the routine and the other fields are static. That would explain why whoever wrote the code reached for an object at all. The class already exposes a shared `Instance`, and code that wants the printer names or the logo flag probably reads them from there. The fix is to write into `Instance` and take the fallback default from `Instance` as well. A missing key then keeps whatever the shared object already holds, which matches how every bare-name field here passes its own current value as the default.

I don't want to make the three fields static to match the others. That would change how every consumer reaches them and widen the change well past this routine. Reading through `this` would only work if the routine were an instance method, and the existing `new SysCfg()` pattern suggests it isn't. Routing through `Instance` fixes the load in place and keeps the access pattern the rest of the code probably relies on.

There are a few edge cases. `Instance` has to exist by the time this routine runs. Whether it is created eagerly, lazily, or inside this load path still needs a look, because a null there would now throw where before the write silently went nowhere. The logo flag keeps its existing conversion: the stored integer is compared with `> 0`, so any positive value means on and zero or a negative value means off. The default is passed in as 1 or 0 from the current Instance value. For the printer names, an empty string in the file is still taken as-is, which probably means "default printer" downstream. I'm not changing that.

Other places may have the same throwaway-object pattern and need checking. The matching save routine may write these fields from a `new SysCfg()` too, which would store the defaults back over the user's choice. Any other `new SysCfg().` access in the project deserves a search as well. The other files touched alongside this one restore real key names, the connection string format and the database-listing queries, so configuration handling is being repaired broadly. These three fields are this file's share of that work.

A test should write an ini with a non-default receipt printer name, report printer name and logo value of 1, run the load, and assert that all three show up on `Instance`. A second case should leave those keys out of the file after setting the Instance fields to known values, and confirm the values survive the load unchanged. A third should check that a logo value of 0 loads as false, so the `> 0` comparison is pinned.